At high tap levels, the gold cost to level up the tap becomes wrong: it turns negative or wildly off instead of growing with the cube of the level. The cost should keep rising correctly at any reachable level, so upgrades stay priced sensibly and players aren't blocked or given free upgrades.

The cost is computed as _tapLv cubed times _tapLvupGoldValue, then reduced by the tap level-up discount percentage. _tapLvupGoldValue is a long, but the cube is evaluated first in _tapLv's own type before it is widened. If _tapLv is a 32-bit int, as it probably is, the cube wraps once the level passes about 1290. The result is then multiplied, giving a garbage or negative _tapLvUpGold, and the discount inherits the error.

The fix is to cast _tapLv to long before the first multiplication so the whole product is done in 64 bits. Changing the field's type would ripple into saves and other code, so the cast is the smaller change. Other cost formulas probably use the same cube-of-level pattern and still need a look. A long can still overflow eventually if _tapLvupGoldValue is large, but that limit is far higher. A test should check that at a level above the old wrap point the cost equals the exact 64-bit cube times the value, minus the discount.